The serializer code for the MZ server messages is cluttered with casts to object that do nothing. They appear on `GetType()` calls in the subtype checks of the `Write` methods and on the null checks in the `Read` methods. They make the code harder to read and review, and they hide the real logic behind noise. I want these spots written in plain form across the message serializers. Behaviour must stay exactly the same: writers still reject anything but the exact type, and readers still create the instance lazily and register it.

Today every `Write` for an MZ message, such as `MSG_ZM_KICK_PLAYER`, `MSG_ZM_NEW_MAP` or `MSG_ZM_OPEN_MAP`, first checks that the runtime type equals the declared type. If not, it calls `ThrowUnexpectedSubtype`, passing the expected type and `((object)instance).GetType()`. In the other serializer files the same guard reads `((object)obj).GetType()`, and in one case `(object)((object)obj).GetType() != (object)typeof(...)`. The readers check `(object)obj == null` before creating the instance and calling `ProtoReader.NoteObject`. None of these casts change anything the code computes. They only add noise, and I want them gone so the guards read as what they are.

The reason each cast can go differs, so I check them one at a time. `GetType()` is a non-virtual method on `System.Object`. Calling it through a reference typed as the message class runs the same method and returns the same runtime type as calling it through an object reference. For the `Write` methods in this file, the second argument to `ThrowUnexpectedSubtype` becomes simply `instance.GetType()`. The error still reports the real runtime type.

The null checks need more care. `(object)obj == null` forces a reference comparison. Plain `obj == null` uses a user-defined `operator ==` if the message class declares one. So before dropping the cast I have to confirm that none of the MZ message types, including nested ones like `MSG_ZM_REGISTER.ClientInfo` and `MSG_ZM_REGISTER.CloseMap`, overload equality operators. I expect they are plain data classes, but I still need to check each one rather than assume. If any type does overload `==`, its null checks should keep the reference comparison.

The combined form in the `MSG_ZM_CATCH_OFFLINE_CLIENT` writer compares two `Type` values as objects, which is reference equality. Written as `obj.GetType() != typeof(...)`, it goes through `Type`'s own inequality operator instead. For runtime types, both comparisons agree. So the exact-type rule is kept: a derived instance still throws, because the writer knows only this type's fields and would drop a subclass's extra members.

In this file the `if` condition also casts `instance` to its own declared type before calling `GetType()`. That cast is equally redundant, but the message-type calls here only touch the throw argument, so the condition stays as it is. It would be a reasonable follow-up to apply the same treatment there. The fix must also go through the other message serializers consistently, both readers and writers. A partial pass would leave two styles side by side, which undercuts the reason for doing this.

For tests, I want round-trip serialization of a few of these messages. Examples are `MSG_ZM_NEED_DUNGEON`, `MSG_ZM_MAP_CHANNEL_COUNT` with a non-empty `mapChannelCount` list, and `MSG_ZM_NOTIFY_CAMPBATTLE_RESULT` with its float field. Each should produce the same bytes and values as before. A writer test should pass a subclass instance and check that the throw happens and that the exception names the subclass as the actual type. A reader test should deserialize an empty payload and get a non-null instance, since the reader's own comment promises callers never get null back from a zero-length payload.